The game's ad banner only appears when something explicitly asks to show it, and when AdMob loads nothing there is no banner at all. The banner should show by itself when the game starts, so the ad slot is always filled. When AdMob fails, the house banner should fill that slot instead.

Today the banner test has to press GameSettings.ShowBanner before it presses HideBanner, because nothing shows the banner on its own. The game's Start now calls GameSettings.ShowBanner before opening the main dialog, so the banner is up from boot. Because of that, the setup press in this test goes away and HideBanner alone is enough to check that the banner hides. The survey test in another file also drops its ShowBanner press for the same reason. I keep the later ShowBanner press, since it checks that the banner can be shown again after being hidden.

The failure case is the one I most want pinned down. With MobileAds.LoadFails set, the free coins button and the AdMob banner both stay hidden, as before. A banner was requested from boot, though, so AdMediatorBannerAd should now be shown in place of AdMob. I rename the test to say that and assert the fallback is shown. LoadFails is still reset in the finally block so later tests are not affected.